Several methods hold on to throwaway temporaries: a local set to null and then overwritten at once, or a value stored in a local only so it can be returned or switched on. This clutters simple code. The code should express these steps directly, with behaviour left exactly as it is.

In this method, after illustlist is built from the provided file name, the code declares new_element as null, fills it with a new AdvFxElementClass built from the current m_element's seq, dispseq, title, level, linked, actionlist, resultlist, outerlinklist and the updated illustlist, and only then assigns it to this.m_element before passing m_element to the MDI parent's SetElement. The null initialisation and the separate variable add nothing. I'll assign the constructed object straight to this.m_element. All constructor arguments are read from the old m_element before the field is replaced, so the result is identical.

The same clean-up applies to the related spots: GetStr returns stampstr directly, the rectangle helper returns the new Rectangle without a local, the folderindex branch drops the redundant trans = null, and the encoding helper switches on provided_encode.WebName directly. No behaviour should change. A test only needs to check that adding an illustration still yields an element whose other fields match the original, with the new illust appended, and that this element reaches SetElement.